From a piece of equipment in the inventory, the jewel button cannot yet be followed through. The jewel window does not come up with its parts in place: the stat lines, the socket buttons and their states, the list of bag jewels and the sell-check list. The confirmation popups for putting a jewel in, changing one or taking one out do not come up either. This matters because inserting and discharging jewels, and the dragon orbs that discharging costs, cannot be exercised end to end. The whole flow should work from the inventory.

The prefab registrations already cover the socket-result popup and the inventory item-touch popup, the one that offers enchant, build-up, jewels, sockets and sale. Nothing is registered yet for "UI/Popup_Jewel" or for the three ask popups it opens. So tapping DoEquipJewel has no window to load, and the insert and discharge flow cannot run.

I'm adding a Popup entry for "UI/Popup_Jewel" that builds cPopupEquipInsertJewel. The shape comes from what the component expects. Its mEquipBase, a cUIEquipJewelBase, needs ten Status labels. It needs three children for each of Slot1Button, Slot2Button and EmperorSlotButton, one per button state: filled, empty and closed. It needs three ButtonsRoot groups under "Buttons". I use Deep(go, 1) first so the nested pieces exist. The two scroll views each get their row type, cUIJewelListItem for the main list and cUISellCheckJewelListItem for the sell-check list, so the test can tap rows with TapRow. The three ask popups need no extra wiring, so the plain type form of Popup is enough. Popup_equipJewel and Popup_ChangeJewel share cPopupAskInsertJewel, and Popup_EquipDischargeJewel uses cPopupAskDischargeJewel. I still need to check that the counts of ten and three match what the component indexes. If they are short, the later taps will probably fail.

The test pins down the whole round trip. It taps a Necklace with one socket, chooses a Ruby and inserts it into slot 1. The server account and UserInfo should both show the ruby in slot 0, and the bag should hold one ruby fewer. Discharging should clear the slot, return the ruby and cost 30 dragon orbs, with UserInfo's orb count matching the account's.